The main window's Edit menu can export the orders grid to an .xls workbook and import one back, but nothing checks that the two work together. An export the import cannot read, or a round trip that quietly changes cells, would go unnoticed. I want coverage showing that exporting from the menu, clearing the grid and importing the same file gives back the same rows as displayed.

The existing MainWindowTests already drive the window through helpers like Main, Download, Menu and Messages, so a round-trip test fits that pattern. I download some weeks of orders with rb_4, then capture every cell the way the grid shows it. For each row and column I ask dw_1 to Evaluate LookupDisplay, so code-table columns compare by their shown text and not by their raw values. Datetime columns need care: the import goes through Date(), which keeps no time, so for any column whose coltype starts with "datetime" I compare only the part before the first space. I also assert that there is more than one row, so the test cannot pass on an empty grid.

For the save dialog I set PBWin.FileNameAnswer to return a path under ProgramSession.Folder, and I reset it to null in a finally so other tests are not affected. m_saveas should report exactly one message, "导出成功，文件名为：" followed by the path. After Reset on dw_1, m_import should raise no messages. Last, the rows read again must equal the captured list, in the same order.